The trip and stage rows in the device data handler are built through two helper types whose method names say nothing about what they do. One helper has two overloads both called Fill: the one without arguments clears its state, and the other writes a row. The stage helper also has a Fill that takes ten positional arguments. The helpers are being given descriptive names, and this handler has to keep using them. The rows it produces for trips and for stages must stay exactly as they are now.

In FillTrip, the code creates a DataFieldsFiller over arrays. For each row it calls exp.Fill() and then exp.Fill(row, c). The first call probably resets the filler's per-row state, and the second copies the tabular entry at index c into the row. Because both overloads share one name, someone reading the call site cannot see that these are two different operations. The stage path has the same problem. A StageFieldsFiller is built from arrays and either dataTable or stagesArray, and its Fill receives a, box, the record, a stage index, a status, start and end positions, a counter or trip index, null and default.

I am following the renamed helpers and not adding aliases or wrappers that keep the old Fill names. Keeping the old names would leave the call sites as unclear as they are today. In the new names, the reset becomes Reset and the row fill becomes FillFAFromDataArraysDTabularEntry on FieldsForAddingTransformator. The stage fill becomes FillDataArraysDEntryFromDataArraysTrip on DataArraySliceHelper. Some of these names are long, but each one says what it reads from and what it writes to.

This has to be a pure rename at the call sites. The reset has to stay before the row fill on every iteration, so no state carries over from one row to the next. The arguments to the stage fill must stay the same and in the same order in both branches. When staArrays is null, the status is 0 and the positions come from arrays.tripsInfo[stageIndex] together with counterStages. Otherwise the status and positions come from stagesInfo, together with staArrays.tripIndex. The helper classes themselves still need a look, along with any other callers of the old names, so that nothing still refers to DataFieldsFiller or StageFieldsFiller.

A test should produce the trip table and the stage table, in both branches, from the same input data. It should check that every field of the rows matches what the current code produces. It should especially check that consecutive trip rows do not leak values into each other, because that would show that the reset is no longer happening.